The `LoggerSampleRateUnit` members are being renamed to singular names such as `Second` and `Hour`. This code still initializes `sampleRateUnit` with `LoggerSampleRateUnit.EnumSecond`, a name that does not match that naming. It needs to follow the new names so the project builds consistently and the sample-rate unit combo still shows the right unit.

Before reading the sampling method's base rate, this code sets the local `sampleRateUnit` to `LoggerSampleRateUnit.EnumSecond`. It then passes that local by ref to `SamplingMethod.GetUnitAndValueFromSampleRate` and uses the cast result as `comboBoxSampleRateUnit.SelectedIndex`. Other call sites that do the same thing are also switching their defaults from plural names like `Seconds` and `Hours` to `Second` and `Hour`. `EnumSecond` has an odd prefix. The plain fix is to initialize the local with `LoggerSampleRateUnit.Second`, which matches those other sites. I won't add an alias or keep the old name around, because the rename targets a single spelling.

The starting value only matters if `GetUnitAndValueFromSampleRate` leaves the unit untouched. Whether that can happen is probably worth checking. The combo index comes straight from the enum's integer value. Because of that, the renamed enum must keep its member order, or the combo items will no longer line up. A test should pin down that a base rate given in seconds selects the seconds entry in the combo.